The guardian service's node supervision fails silently. When the node server fails to launch, or the periodic health check throws, the exception is swallowed with no log entry, so operators cannot tell why the node is down. The node's own stdout and stderr never reach our log, even with debug or error logging enabled, despite handlers being wired up for them. A failed start also leaves stale state behind, and stopped process objects are never released. I want failures logged with their exceptions, node output captured when the log level asks for it, and clean state after a failed start or a stop.

Right now StartNode attaches OutputDataReceived and ErrorDataReceived handlers when debug or error logging is on, but it sets RedirectStandardOutput and RedirectStandardError to false and never calls BeginOutputReadLine or BeginErrorReadLine. The handlers therefore never fire. To fix it, redirection has to be true in those same branches, and the asynchronous reads have to begin after Start(), keyed off the StartInfo flags so they only run when redirection was requested. The handlers are already unsubscribed in the stop path, so nothing else about them needs to change.

Both catch blocks, the one around the scheduled check and the one in StartNode, discard the exception. I'll capture it and log it through _log.Error with a short message. That is better than letting it propagate: the check is rescheduled whether or not it throws, and that retry behaviour should stay. In StartNode's catch I also reset _nodeAddress to null, and I dispose nodeProcess and set it to null. Otherwise a half-created Process would look like a live node to the checker. That creates an edge case: the check loop compares pr.Id against nodeProcess.Id, which would throw once nodeProcess is null. The comparison needs a null guard. A null process then simply reads as not running, so the check goes on to restart it. On the stop path I dispose the Process before nulling it so its handle is released. Whether other code reads _nodeAddress and copes with null still needs a look.

Tests should check four things. A start that throws leaves nodeProcess and _nodeAddress null and logs an error. A check with no process does not throw and leads to a restart. With debug logging on, a line the child writes to stdout reaches the debug log. Stopping the node disposes the process.